Throughout the business layer, the short name `ManagementLevel.Supports` for functional-level checks no longer reliably resolves to the common-core capability helper. The affected checks cover multi function blocks, multi-operand compare, SWAP, rising/falling, schedules, loops, memory bit index and modem. Each call site should clearly bind to the common-core helper again, with no change in behaviour.

Today each functional-level check calls `ManagementLevel.Supports.SomeCapability(...)` by its short name. The argument is the current project's `ManagementLevel`, taken from `ServiceLocator.Current.GetInstance<ISoMachineBasicContext>()`, from `SoMachineBasicContext.Instance`, or from a local `CurrentProject`. The short name depends on how `ManagementLevel` resolves in each namespace. It also shares its name with the project property passed in. So it can probably bind to the wrong symbol, or become ambiguous, once another `ManagementLevel` is visible. In this file that affects the serial and parallel multi-block checks in the arrangement logic.

I could add a using alias per file, or rename the clashing symbol. But renaming reaches beyond these call sites, and an alias still uses a short name that could clash again. Instead I write the full path, `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports`, at every call. It is verbose but needs no lookup and leaves the logic alone. The method names, their arguments and the surrounding conditions stay the same, including the `else if` order between serial and parallel. Every other short-name call site in the project needs the same treatment, and that still needs a sweep. Tests should show that the serial and parallel rejection and the other level-gated errors still fire exactly as before.